Ticking the world still relies on a generic time-dependent mechanism. WorldService collects every bound ITimeDependent and hands each one the current Tick, yet the tutorials are the only thing that reacts. I want the world to tick the tutorials directly, so the tick path is plain and easy to follow.

Right now WorldService takes an ITickService and a List<ITimeDependent>. On DoTick it reads the current Tick and loops over every dependent in bind order. TutorialsService implements ITimeDependent, so its DoTick(Tick) is called that way. The Tick argument doesn't seem to matter for tutorials, because the method only re-checks the active step's conditions when a tutorial is running. I plan to drop ITimeDependent from TutorialsService and make DoTick take no parameters. WorldService will inject TutorialsService directly and call it. The other option is to keep the list and only change the signature, but that keeps an indirection that has one real member.

The DI bindings in ModelInstaller need to stay consistent. BindInterfacesAndSelfTo<TutorialsService> binds the concrete type, so WorldService can resolve it. Any other remaining ITimeDependent implementers or references to the interface still need a look. If any remain, they would silently stop ticking. A test should check that WorldService.DoTick re-evaluates the active tutorial's step exactly once, and that it does nothing when no tutorial is active.